Test results depend on which tests ran earlier. Tests set gblInfo's static settings and node fields, such as DBName, BatchNum, BatchType and cb3Color, and those values carry into later tests because nothing puts them back. Every test that builds a TestDb should start from the same gblInfo state the test run began with, so each test is independent of run order and earlier tests.

Right now TestDb only saves and puts back the current directory and gblInfo.gDataDirectory. It also opens and closes gDB. Every other static field on gblInfo stays as the last test left it. A test host that sets DBName, BatchNum or BatchType, or calls LoadAPS, changes state that the next test then inherits. That makes tests depend on their order.

I'd rather not keep adding old-value fields for each global as tests begin to touch it, because that list falls behind. Instead, a static constructor will take a snapshot of every non-literal static field on gblInfo, public or not, once, the first time TestDb is used. That should be close to the state when the tests began. Each TestDb constructor then writes the snapshot back before anything else in its body. I limit the snapshot to value types, strings and arrays. Reference objects such as the connection in gDB are left out, since copying or resetting them would not be meaningful. Arrays are copied with Clone, both when taken and when restored, so a test that changes an element cannot change the saved copy. Clone is shallow, so arrays of reference objects still share their elements. Constants are skipped because they cannot be set.

Other code needs to match. The test Host should set cb3Color to false itself before LoadAPS, rather than depending on a value left by an earlier test. The program's startup should call LoadAPS after OpenDatabase, so the node fields are loaded the same way in the program. A test should set a gblInfo field, build a new TestDb, and check that the field is back to its first value, including one array element.